For delayed-launch writing tasks, the dialog's end time is a duration, and the task should finish that long after the begin the user picked (picked date plus picked clock time), not after "now" or after midnight. Nothing checks this today, so a regression would silently schedule writes at the wrong moment. We want a test that guards it.

In the new-task dialog, a delayed launch takes a date from the date picker, which arrives at midnight, and a clock time from a separate box. EndTime is a TimeSpan that works as a duration. GetDeviceDataWritingTaskModel probably joins BeginDate and BeginTime into the task's BeginTime and adds EndTime to that. The easy mistakes are adding the duration to the current time, to the bare midnight date, or dropping the time of day. I still need to check the dialog code for how it does this. No production code needs to change here. The aim is to pin the behaviour with a test next to the existing ones that use ConnectAsync, OpenNewTask and DisconnectAsync.

The test picks LaunchWithDelay from LaunchTypes and sets the begin to tomorrow at 14:00 with a 30-minute duration. It asserts both BeginTime.Value.DateTime and EndTime.Value.DateTime, so a wrong begin cannot hide behind an end that happens to be right. Using tomorrow keeps the begin in the future, so any rule that clamps a past begin to now cannot affect the result. I call OnDialogClosed after building the model, and the disconnect goes in a finally block, as in the other tests.